Two problems show up in compiled display output. First, when several text ids have identical text in every language, only the first one gets a text-table offset; the duplicates are left without a valid offset, so they can point at the wrong text. Each duplicate should point at the slot of the text it matches, in every language. Sorting the text entries by offset also needs to actually work. Second, login user names longer than 8 characters overflow their fixed 8-byte field and push the rest of the record out of place. They should be cut to fit.

In `_OptimizeLanguages` I build the shared slot layout from the master language. Each text gets a key made of its concatenation across all languages. The first `UserTextInfo` with a given key goes into `combined`, takes the current `offset`, and advances it by the text length plus one. Any later info with the same key is simply skipped: it never enters `combined` and never gets an `Offset`. The doc comment says plainly that the first entry keeps the slot. The language compile then works from that optimized set, so a skipped id never has `SetOffset` called on it for the text table. At runtime that id has no valid pointer, even though identical text already sits in the table.

The fix is to give each duplicate the slot of the first entry, not to drop it. I'll keep a dictionary from the concatenated key to the first `UserTextInfo` that claimed it, filled wherever an entry is added to `combined`. Both loops in `_OptimizeLanguages` add entries, so both need it. In the else branch I copy that entry's `Offset` onto the duplicate and put it in a field-level `_sharedTexts` list. I clear that list at the start of each optimize pass so an earlier compile can't leak stale entries.

After each language is compiled, in both the single-language path and the multi-language loop, I walk `_sharedTexts`. For each entry I look up the language's text object, via `GetSystemText` for system texts and the indexer otherwise. Then I cast it to `ICompile` and call `SetOffset(EDBT.TextTable, charsInfo.ToHex(info.Offset, 4))`. I could add duplicates to `combined` and let `CompileSingleLanguageTexts` handle them, but then the text would be emitted twice and the space saving would be lost. Setting only the offset keeps the table compact. One thing I still need to check is how `CompileSingleLanguageTexts` writes offsets for the first entry when each language starts from the running `offset`. If that offset is relative to the language block, the slot `Offset` I reuse is correct. If it is absolute, I need to adjust for it.

`UserTextInfo.CompareTo(object)` currently just calls `CompareTo(obj as UserTextInfo)`. Unless a typed overload exists, that resolves back to the same method and recurses without end, which probably breaks any sort of the set. Comparing `_offset` values directly gives the intended ordering by slot. It will throw if it is handed a null or a non-`UserTextInfo`. No caller should do that, but it is worth remembering.

Separately, the variable-area account record pads user names up to `NAME_TABLE_SIZE` (8), but longer names pass through unchanged, as the comment admits. The byte loop then writes more than 8 characters and shifts every later field. I'll add an else branch that takes the first 8 characters and update the comment. A name of exactly 8 goes through the pad branch with zero padding and is unchanged.

Tests should cover several cases. Two ids with identical text in every language must end up with the same text-table offset in each language, while ids that match in only some languages keep separate slots. A system text and a user text that collide on the same key must both resolve through the right lookup. A compile run twice must not accumulate entries in `_sharedTexts`. Sorting the optimized set by offset must return without recursion. User names of 7, 8 and 9+ characters must all produce exactly 8 bytes, with the long one truncated to its first 8 characters.